Locking or unlocking a prefactura reports errors backwards. When Bloquear_Prefactura or Desbloquear_Prefactura succeeds, TInventario copies the table's error message into MSG_Error, and when the call fails it leaves MSG_Error untouched. Callers should see an error only when the lock or unlock really fails.

In TInventario, both wrappers fill in Tabla.Col (Suc_Id, Prefactura_Id, and Usuario_Usa for the lock) and then call Tabla.Bloquear_Prefactura or Tabla.Desbloquear_Prefactura. Each one copies Tabla.MSG_Error into MSG_Error when that call returns True. Those methods return True on success, so the condition is inverted. A successful lock leaves a stale or empty message in MSG_Error, and a real failure goes unreported. The fix is to negate both conditions so MSG_Error is filled only when the call returns False. The same inversion exists in both methods, so both need it.

I keep it as a negation and don't restructure the wrapper. The related send path in TPrefacProforma is also being changed to pass through the real boolean result, so the direct True-means-success reading is the one to honor here. Callers probably check MSG_Error to decide success; that still needs a look. Tests should cover lock and unlock success with MSG_Error empty, and failure with Tabla.MSG_Error propagated.